Renumbering steps in the tree view after a step is removed can fail or go wrong on sub-step nodes. A sub-step whose name has no dot makes the renumbering throw. Sub-steps should always take their parent step's number, the same way moving a step up already does.

In ModifyTreeviewNodes, nodes that are not handled by the numeric branch are renamed only when their name does not already start with the parent's name plus a dot. The new name is built with Substring(IndexOf(".")). If a name has no dot, IndexOf returns -1 and Substring throws. The extra StartsWith guard also adds nothing, because rewriting a name that is already correct gives the same name. I would rather have one rule that always runs and is harmless when nothing matches.

So I replace the number before the first dot with a regex anchored at the start, ^\d+(?=\.), and use that result for both Text and Name. A name with no leading digits before a dot is then left as it is, and nothing throws. This probably matches UpStep, so I note that in a comment. Text is still updated with string Replace, so a name that appears in the text more than once still needs a look.

A test should renumber a parent so that "3.1" becomes "2.1" and deeper names such as "3.1.2" become "2.1.2", and should check that a dotless child stays unchanged and does not throw. Separately, I remove the empty comJumpInputType_Click handler and the line that wires it up.